The combat details panel hard-codes its geometry as bare numbers scattered across the builder, the bind code, the scroll indicators and the pointer hit-test. Examples are the panel size, the scoreboard top and row height, the number of visible player and enemy rows, the tab strip position and the top of the metric area. These copies have to agree with each other, and nothing enforces that. Any layout tweak risks a scoreboard click landing on the wrong row, or a scroll thumb that no longer matches its rows. I want each of these dimensions defined once and shared everywhere it is used.

Right now the controller builds the panel at 1420 by 1000. It lays out six scoreboard rows starting at y 154 with a 36-pixel stride. The tabs sit at y 424 with height 48. The metric rows, the enemy header and the metric backgrounds all start at 536, and the enemy list has 11 rows starting at 576 with a 34-pixel stride. The same figures come back later. Bind passes 536 to UiRowStyle.Pair for the enemy header. The enemy loop recomputes 576 + slot * 34. BindIndicators passes 154/6 and 576/11 to Indicator. The hit-test in the other file checks y between 154 and 370 and divides by 36. Nothing ties these together, so they only agree by coincidence.

The layout code already points at DetailsLayout, whose MetricY places each metric row. That makes it the natural home for these values, so I'll reference it rather than add a second constants holder. The names I'll use are Width and Height, ScoreTop, ScoreRows and ScoreRowHeight, TabTop and TabHeight, ContentTop, and EnemyTop, EnemyRows and EnemyRowHeight. I still need to confirm each one exists on DetailsLayout with the current value, or add it there. The hit-test bound also needs a ScoreBottom equal to 370, which is ScoreTop plus six rows of 36. Deriving it beats restating it.

The metric row count is a different case. The builder loops to 14, but that number belongs to the metric sections, not the geometry. So I'll take it from DetailsMetricSections.Capacity, and I need to check that Capacity is 14, or at least no smaller than the most rows Bind will ever fill. If it were smaller, Bind could index past the list.

I'm deliberately leaving some literals alone. The track heights 216 and 374 stay, as do the x positions and widths (40, 48, 1316, 1332, 1380), the _defeated y of 380, the _personal row at 488 and the missing-metadata line at 962. Replacing every number would be churn, and the coupling bugs come from the vertical stacking and row counts. The 216 track does equal ScoreRows times ScoreRowHeight. The 374 track equals EnemyRows times EnemyRowHeight only while the current values hold, so if either changes the track would drift. I'm noting that, but not fixing it here.

The cross-file edit matters most. The pointer hit-test and the score rows must use the same top and stride, or clicks select the wrong player. Its comment still describes six rows of 36 pixels in a 216-pixel band, which stays true as long as the values are unchanged. The caller still adds PlayerOffset. The enemy indicator and the slot-based KeyValue call must share EnemyRows and EnemyRowHeight with the builder so the visible slots and the scroll thumb match.

For tests, I'd pin down that the score hit-test returns slot 0 at ScoreTop and slot ScoreRows - 1 just below ScoreBottom. It should return -1 at ScoreBottom and above ScoreTop, and ScoreBottom should equal ScoreTop + ScoreRows * ScoreRowHeight. A test should also assert that the built panel has exactly ScoreRows score rows, EnemyRows enemy rows and Capacity metric rows. Another should check that every value equals the literal it replaces, so the rendered layout does not move.